The shared base class behind the object renderers (shapes, text, the chart-drawing base and others) has a name that says nothing about what it does. It reads like a file or storage type, yet it carries drawing state, static fill and date helpers, and the shadow-type values used when drawing shape shadows. Anyone working in the rendering code has to learn what the name really means before reading shadow or fill logic. It should get a name that says it is the base object renderer. Rendering output must stay exactly the same.

The class now called MsfDirectory is the base of most of the rendering hierarchy. TShapeRenderer (declared as a partial class across several files), Charge (text inside a shape), NuGetPack and the abstract chart base ContextStrings all derive from it. Static helpers such as LineNumberTest, LayersChanged, WaitForFlush and OnViewCreate are called through its name. The axis code also creates an instance of it directly as a date helper. In this file the shadow code reads TShapeOption.shadowType from the shape options and casts it to the same type. When there are no options the value defaults to ScriptHost. Postfix and Scavenger mark the shadow kinds that get a second shadow, and AddedReturns picks the branch that applies shadowScaleXToX and shadowScaleYToY.

Nothing is wrong with the behaviour. The problem is readability. A reader who meets "MsfDirectory arrowType" in shadow code, or "new MsfDirectory(...)" in axis date handling, gets no hint that it is the renderer base. I want to rename it to TBaseObjectRenderer, which says what it is and fits the T-prefixed names around it (TShapeRenderer, TShapeProperties, TUIRectangle).

I'm doing a plain rename everywhere rather than something lighter. A using alias only covers one file, so the old name would stay everywhere else. Keeping the old class as a thin subclass or wrapper would leave two names for one concept and would not help the static call sites. One name, changed at every reference, is the only result that actually makes the code clearer.

In this file that means three places, and each one only changes its type name. The first is the shadow pass in the drawing routine: for the two double-shadow types a second shadow is drawn with es.Original = 2 and TClippingStyle.None, before the main one, which uses Original=1. The second is CreateMarker. There, when SizeOfToken is 2 and the type is Postfix or Scavenger, the offsets come from shadowSecondOffsetX and shadowSecondOffsetY, falling back to -dx and -dy. The third is the loop that sets c to 2 for those same types. The local variable keeps its name, arrowType, even though it holds a shadow type. Renaming it is a separate cleanup, and I'll keep this change limited to the type name.

Elsewhere, every partial declaration of TShapeRenderer that names a base class has to name the new one. Partial parts that list a base must agree, so missing even one breaks the build. The other subclasses, the static helper calls in the chart, legend, marker and background code, the date-helper construction and the TestCStringId parameter all need the new name. So do the class file itself and its constructor. The XML doc comment on ContextStrings mentions the old name, so I'll update it too, or it will point at a type that no longer exists. Once that is done, a text search for MsfDirectory should find nothing left. I still need to check that no reflection, serialization or string lookup uses the type name.

Because only a name changes, the tests should show that nothing else did. Shapes without ShapeOptions should draw exactly one shadow. Postfix and Scavenger shadows should draw two, with the second using the secondary offsets or the negated primary ones. AddedReturns shadows should still scale the same way. Comparing rendered output for a workbook that uses these shadow kinds, and for charts with date axes and picture fills, before and after the rename is the most direct check.